Two player-facing flows in play mode have no automated coverage: upgrading an old save, and the production tutorial that walks a new player through building their first robot. Either could break without any test noticing. An old save that is converted wrongly silently loses storage slots, chips or achievement progress, and a broken tutorial can strand a player inside it or charge them for a job that should be free. I want play tests that load into the play scene and pin the expected end state of each flow, with no exceptions raised along the way.

The play test class already covers several scenes through helpers like OpenPlay, Run, OnTheField and ReadOn, and each test ends by checking that PlayerLoop.Exceptions is empty. Nothing yet exercises the path where the game finds save data from an older version, or the production tutorial that starts when the product button is pressed. Both paths mostly write save keys and inventory, so a regression shows up as quietly wrong numbers rather than a crash. That is why these tests need to assert concrete values and not just that nothing threw.

For the migration, I seed keys that probably mark an old save: IsFirst_Inited_Ver_1 set to "Y", a StorageSlotBuyCount of "Count_3", an Achieve_ALl_Level of "4", and a MAX_PLAYER_OUNCE_Map02 of "26". Then I enter ScenePlay and wait briefly. The expected results follow from rules I write in a comment so the numbers are not magic: slot capacity is 500 plus 200 per bought slot, which gives "Count_1100" in StorageSlotMaxCount. Level 4 grants 35 Mat_SS_01 chips. Each map's achievement value is its best ounce less one, so Achieve_2_1_Value becomes "25". I also assert Gold stays 0, so the conversion does not hand out currency. The test's name claims the migration happens once. This test runs it a single time, so it does not by itself prove that a second launch leaves the data alone. That stays a gap worth a look.

For the tutorial, I start from OnTheField, press the product button, and check that the tutorial index is T_2_1 and that Play reports tutorial state. Then I step through the scripted pages with ReadOn, pressing the buttons the tutorial asks for. Two points matter most. Starting the first robot job must be free, so ProductRobotState should become "Y". Finishing it through ButtonActionGemDone must cost no gems and must actually produce Robo_21.

After the last page and a press of next, I check the end state. ProduceTuto should be "Y", tutorial state should be off, and csPopupMakeItem should no longer be open. The resources should be untouched: 3000 gold, 40 Mat_C_01 and 20 gems. This catches both a free job that secretly charges the player and a popup left behind after the tutorial. I also keep the exception check at the end of the preceding test intact.